Two test fixtures, the renderer tests and a games test, each carry their own private copy of the same small helper. It runs an action on the engine's update thread, the way a scene's own scripts would. The copies are identical and can drift apart. Each file also pulls in usings only for that helper. The tests should share one definition, available to any test class that needs it, and behave exactly as before.

Right now each of the two test classes defines a private static async `InUpdate(Action)`. It just awaits `SceneManager.ExecuteInUpdateAsync(action)`, and the tests pass the resulting task to `app.Run`. In the renderer tests it is used to clear a sprite's image and raise `ImmediateRiseTransformChanged`, and to do a world `RayCast`. The games test uses it to make the score screen visible. The bodies and doc comments are the same apart from "a scene's" versus "the level's", so the duplication is accidental.

The `GameLevel` class in the games tests already holds shared test helpers such as `Until`, and the tests already call it as `GameLevel.Until(app, ...)`. It is the natural home. I'll make `InUpdate` a public static method there, add `System.Threading.Tasks` to that file, and have both classes call `GameLevel.InUpdate`. I could create a new base class or utility file instead, but that means more surface for no gain, and these tests already depend on `GameLevel`. The renderer tests probably reach `GameLevel` through the same namespace import they already use, though that needs checking when it compiles.

With the local copies gone, `System.Threading.Tasks` is no longer needed in either test file. `RenriNex.Objects` also looks to have been imported only for `SceneManager`, so I'll drop both. I should confirm nothing else in those files uses `RenriNex.Objects`. No behaviour changes, so no new tests. The existing sprite-removal, raycast and score-screen tests must still pass unchanged, which shows the shared helper still runs the action on the update thread.